The finance report tests can only run a report over a free period, which is always January 2026. A fixed period such as the current month cannot be chosen, so there is no way to check what the report selection and viewer do with one. The simulated turnover report should get the whole current month when Month is picked. A test should be able to pick a fixed period and confirm that.

Today the RunReport helper always sets comboBoxPeriod to UserPeriod. It then fills dateTimePickerStart and dateTimePickerEnd with 1 and 31 January 2026, picks preview or export, and sets the id. Because of that, no test can reach a Week, Month or Year period. The selection form now fills the date pickers itself when a fixed period is chosen, working from today's date. The viewer probably sends those dates as given for reports like the simulated turnover. To test that, the helper has to let the caller choose the period.

I will add an optional period parameter that defaults to EnumReportPeriodTypes.UserPeriod, so existing callers keep their January 2026 behaviour. I will set the combo's SelectedIndex from it. I will write the fixed January dates only when the period is UserPeriod. For any other period, the dates the form works out in ComboBoxPeriodSelectedIndexChanged must stay as they are. Overwriting them would hide exactly what the new test is meant to check, and the pickers are disabled then anyway. The order matters: the combo has to be set first so its handler runs before the pickers could be touched. The new test for report 550 with Month checks three things: no messages appear, the viewer's PeriodStart is the first of the current month, and PeriodEnd rounds up to the first of the next month.